The shared item base class exposes its show/hide method under a misspelled name, setAvtive, and every GameManager screen calls it under that name. The typo makes the API awkward to find and easy to mistype next to Unity's own SetActive. Every screen that toggles custom-input fields from a dropdown, such as GameManager124, should keep working as before while using the correctly spelled setActive, so the code reads cleanly and new screens follow the right name.

In GameManager124 the dropdown handlers show or hide particular input items depending on the selected index. Items 8, 15 and 16, 21, 23, and 25 are shown when the value equals 0, 1, 4, 4 and 5 respectively, and hidden otherwise. Each handler calls setAvtive on the item, which is a virtual method on the base class in the InterfaceClass namespace that just forwards to gameObject.SetActive. The only problem is the spelling of the method name. I am renaming the base method to setActive rather than adding a correctly named wrapper beside the old one. A wrapper would leave two names doing the same thing, and the typo would keep spreading through copy-paste between the GameManager classes.

Because this is a plain rename, every call site has to move in the same step or the project will not compile. That covers GameManager112, 121, 122, 123, 211, 212, 221 and others besides this file. Subclasses that override setAvtive probably exist and still need a look, because an override left under the old name would break. The same goes for any string-based references to the name, such as SendMessage calls or UnityEvent bindings saved in scenes or prefabs, since the compiler will not catch those. None of the index comparisons change. A test only needs to confirm that, for each handler, choosing the trigger index activates the listed items and any other index deactivates them, exactly as before.